The two places in the singer data class that build the sorted singer order still use a different sort setup from the song list, which now sorts its pinyin and uppercased-title keys with the Taiwan stroke collation. Singers should be ordered with the same sorter and the same settings as songs, so the singer and song indexes written for the karaoke machine are ordered consistently.

Today both singer sort blocks clone PinYinTw and NameUpper into SortName and SortNameUpper, then create an unqualified ClassSortType with SortModeEnum.Order for both Sort2Mode and SortMode and TypeEnum.Text, and call Sort2 with those arrays and SortID. The song sort in ClassUdbBase is moving to JkDataView.ClassSortType with SortModeEnum.Add and TypeEnum.TW_Stroke. The local ClassSortType's comparers will also be changed to get their CompareInfo from JkDataView.ClassSortType.GetCompareInfo. If I leave the singer code alone, singers go through a different sorter, with different mode and type values, than the song keys do. That is the inconsistency to remove.

I will give both singer blocks the same explicitly qualified JkDataView.ClassSortType and the same Add/Add/TW_Stroke settings the song sort uses. Qualifying the name matters because an unqualified ClassSortType also exists in the project, and its enums are not the ones the song code now uses. I will leave the pinyin-plus-uppercase key pair and the Sort2 call shape unchanged, so only the ordering rule changes. Both call sites must change together, or the two singer paths will disagree. A test should feed singers whose keys differ in case and in characters, check that SortID comes out in the same relative order that the song sort produces for equal keys, and check that both paths give the same result.